An accounting entry in the managerial accounting domain (Domain.ContabilidadeGerencial) cannot hold its own debits and credits today. Code that builds an entry, such as the one posted for an application sheet of inputs, needs to attach each debit and credit line to the entry. Each line should come back linked to that entry and in the order it was added.

The entry BO has scalar fields like TimeStamp and Valor and a nested Partida class with Historico and Id, but no collection of partidas. The new factory builds a LancamentoContabilBO and then loops over the applications, debiting cost accounts and crediting stock accounts. It needs somewhere to put those lines, and each line has to carry the entry's IdLancamento. I'll keep a private list and expose it as a read-only IEnumerable named Partidas, which keeps insertion order. Lines are added through an AdicionaPartida method that stamps partida.IdLancamento = Id. That is better than a settable public List, because a caller can't forget the link or replace the collection. Partida also becomes a Domain.BasicBO, like the other BOs, such as NotaFiscalDeCompraBO.

One edge case is that the link is copied at the moment of adding. If Id is still 0 for a new entry, the partidas keep 0 even after the entry's Id changes. The persistence path probably needs a look for that. Tests should check that the order is kept and that IdLancamento equals the entry's Id.